The feed-reading step in the content update task builds an RssFeed object and then discards it straight away, because the result of reading Task.Value1 replaces it. The variable is also given a plural name even though it holds a single feed. The code should read cleanly without the wasted object, and its behaviour should stay the same.

Right now the code constructs an Rss.RssFeed with its constructor and assigns it to rFeeds. It then overwrites that variable on the next line with the return value of Rss.RssFeed.Read(Task.Value1). The first object is never used. Its only cost is a bit of allocation and some confusion for anyone reading this part, who may wonder whether the constructor matters. The plural name rFeeds is also misleading: Read returns one feed, and the code iterates over its Channels.

I'm going to declare and initialize in a single statement, using the result of Read directly, and rename the variable to rFeed. The one place that uses it is the foreach over Channels, so that reference needs the new name. I'll check that nothing further down in the method still uses rFeeds. One assumption to confirm is that the RssFeed constructor has no side effects that anything depends on. If it doesn't, behaviour is unchanged. A test would read a known feed and confirm that the channels are processed as they were before.